The graph highlighting and selection code is cluttered with explicit integer casts on the plot-state values written into the subset visibility and selection arrays. The casts add noise and are probably redundant, so code analysis tools flag them. I'd like these spots cleaned up so they read plainly, with highlighting, first-plotting and selection of wells behaving exactly as they do today.

In the highlighting routine, the assay setup loop and the well-selection loop, PlotOnTop and PlotFirst are cast with (int) before they go into Pesgo.PeData.SubsetsToShow and the _selected array. This happens in five places, including the second subset of DualHighlightMode. The casts are probably left over from when these values had a different type. If PlotOnTop and PlotFirst are already integer constants, the casts do nothing and only trigger redundant-cast warnings. I need to confirm their declared type first. If they are enum members, dropping the cast will not compile, and I would have to change the declarations instead.

I'm choosing to drop the casts at the call sites rather than wrap the assignments in a helper, because there is no logic here to hide. The colors, line types and the secondSubset >= 0 guard stay as they are, so the rendered output should be identical. A similar redundant cast probably exists elsewhere. The (Control) cast in the export view model, on the Pego/Pesgo conditional, is one example and gets the same treatment, as long as both branches still resolve to a Control-compatible type. A test should check that after highlighting one subset, or two in dual mode, and after selecting wells, SubsetsToShow and _selected hold the same numeric values as before.